In getEpromImageSize, the START and STOP debug log entries are tagged with the catch-all ALL values for both log type and log status. These entries don't sort or filter as real categories. They should carry a proper general category and status, in line with the logging-enum cleanup happening across the communication code.

Right now getEpromImageSize always calls clsFastDebugLogger.doFastLoggingDebugMode with "START" before the bReadSizeFromCB block. It makes the same call with "STOP" in the branch ahead of the Else. Both calls pass enLogType.ALL and enLogStatus.ALL. ALL is probably meant as a filter or selection value, not a label for a single entry. So tagging a real record with it is the likely cause of these entries being misclassified or matching every filter.

A similar getEpromImageSize elsewhere uses ACTIVITY_APP with SUCCESS. I'm choosing enLogType.General and enLogStatus.OTHER here instead. START records no outcome, so a neutral status fits it better than claiming success. I'll give STOP the same pair so the two entries stay consistent. The STOP call in the Else branch still needs a look to make sure it doesn't also use ALL. I'll also check whether ALL is used for entries anywhere else in this file. A test should capture the logger calls for this method and assert that neither entry carries ALL as its type or status.